Several scripts use throwaway local names that say nothing about their contents. Examples are `slist`, `gdd`, `rollzz`, `yy1` and `gg`, and there is a misspelled coroutine, `ScreensotFromScreenshotCamera`. Readers have to trace each one back to work out what it holds. The wanted outcome is descriptive, correctly spelled names throughout, with no change in behaviour.

In `TentacleView.SetRandomStyle`, the code walks `SaveLoad.savedGame.handsStatuses` and collects every index whose status is 1 into a list called `slist`. It then passes a uniformly random element of that list to `SetStyle`. The name hides what the list is: the set of unlocked hand styles. So I'm renaming it `unlockedStyles`. The doc comment names the variable in its warning that an empty list makes indexing element 0 throw, so the comment has to follow the rename.

I'm keeping this a pure rename. I'm not adding a guard for the empty case, because that would change behaviour in a cleanup pass. The same sweep covers the coin and roll loops in `GachaPanel`, the board and roll heights in `Game` (including the redundant `transform.transform`), and the misspelled coroutine in `NativeShare`. None of these are public, so callers elsewhere should be unaffected, though a quick project-wide search is worth doing. A test only needs to confirm that the choice still comes from indices with status 1.